Two tests in the store layout test class each put a product on sale on a stand or box with the same hand-written sequence: tap the box twice, switch the props list to its second tab, pick the product by id, confirm, and wait frames. The copies have drifted. Only one checks that the list actually opened, and the tab explanation lives in one place only. I want this flow in one helper inside the test class, with the same checks applied everywhere, so future tests can reuse it and a change to the UI flow needs fixing in one place only.

Right now two tests drive the props list by hand. The price test presses the stand twice. It then invokes `GetTab(1)`, scans the first two `StorePropsListItemUI` entries for the one whose `pVO.id` is 2, clicks its `Button`, clicks `btn_confirm`, and runs `GameHost.Frames(30)`. The test that moves cola into an empty box does the same steps. On top of that, it asserts `CommonPropsListUI.Instance.isShow` after the presses, and its comment explains that the second tab holds the products on sale. The steps match, but only one copy checks that the list opened. If the double tap ever fails to open the list in the price test, the failure would surface later as a confusing null or index error, not a clear assertion.

I'll add a private static helper between two of the existing helpers in the class. One of those already wraps `CommonMultiNormalSizeListUI` confirm plus `Frames(30)` the same way, so this fits the file's pattern. The helper takes the box and a props id. It includes the `isShow` assertion so both callers get it. It also keeps the tab explanation in its doc comment, since the inline comment at the call site shrinks to "Choosing cola moves it to the empty box." I'm not making the tab index or item count parameters. Both callers use tab 1 and a range of 2, which reflects the store having two products on sale. Exposing them would just invite mismatches. If the store's product count changes, that assumption belongs in one documented spot.

Edge cases stay as they are now. `First` throws if no entry in the first two matches the id, which is an acceptable test failure. The 30-frame wait keeps the same settling time, so later assertions such as `Play(3000, () => !stand.scbEtyDA.IsInBox)` see the same state. The only behavior change is that the price test now also asserts the list is shown. That is a stricter check, and it should pass because the cola-move test already relies on it.

No other files need touching. The tests themselves are the check. The existing assertions after each call should pass unchanged: `propsID` equals 2 on the target box, the source box loses its props, and the price gains one on the stand.